The Stage 3 chest code checks its drop tables for null or destroyed by writing explicit `(bool)` casts, when Unity objects already convert to bool implicitly. The casts are noise and read inconsistently with the rest of the code. The checks should read plainly, with behavior unchanged.

In the spawn path, `CreateDropTable` returns a table that may be null when there is no run, or when no rarity has both a weight and items. The guard `if (!(bool)table) return;` stops the chest from spawning. `CleanupDropTables` loops over `dropTables`, destroys each entry that passes `(bool)table`, then clears the list. Both casts go through the implicit bool operator that Unity's `Object` type already supplies. That operator covers true null and objects that have already been destroyed, which is what matters in cleanup: an entry destroyed elsewhere is skipped rather than destroyed twice.

I'm dropping the explicit casts and relying on that same implicit conversion, so the compiled behavior is identical. I'm deliberately not switching to `== null`, `is null` or `?.`. Pattern matching and null-propagation skip Unity's overloaded lifetime check, so a destroyed table would slip through. No test needs to change. Any existing check that a null table means no chest spawns, and that cleanup tolerates already-destroyed tables, should still pass.